The world scene's per-frame loop is hard to read and risky to change. Most of what it calls has one- or two-letter names (`d`, `E`, `K`, `L`, `W`, `B`, `b`, `F`, `ae`, `BL`, `BE`, `Bi`), and several share a name through overloads with unrelated meanings. A reader can't tell which step loads, which walks, which tests or which draws. I want the helpers called from the frame loop and the auto-walk path to have descriptive names that say what they do. Behaviour must not change, and every call must still reach the same method.

Right now `_Process` in `WorldScene` reads as a string of opaque calls. `d(delta)` and `E(delta)` run right after packet handling. `K(delta)` and `L(delta)` sit inside the "w.perseguir" profiler span. `Bi()` is gated by `TestSkill` and `iew`. `BL()` runs when `iov` has entries. `BE()` feeds the party markers into `_hud.UpdateMinimap`. `W()`, `B(delta)` and `b(delta)` sit around the soak span. `A(mouse)` returns the hovered entity, and `d(mouse)` checks whether the mouse is over the player. `F()` and `ae()` run in the walking span, and `a()` supplies the pipeline counters for the slow-packet log. The surrounding profiler labels and log text give good hints, but the names give none.

The real hazard is overloading. `A` is at least four different things across the partial class: the entity under the mouse, a walk-to-cell taking two ints, a `params ushort[]` handler registrar, and others in the packet files. `d` is a colour converter, the hover-entity setter, and the over-player check. One case looks like an actual misbinding. In the packet registration, `A(0x9B7, 0x9B9)` passes two int literals. An exact `(int, int)` walk overload probably wins over `params ushort[]`, so that line likely sends a walk request instead of registering handlers. Renaming the walk method and casting those arguments to `ushort` removes the ambiguity.

I'll name each method after what it does, using names that match the profiler labels and log text around it. The load-screen and GC steps become `AtualizarTelaDeCarregamento` and `ColetarLixoAposCarregar`. The follow steps become `AtualizarAproximacao` and `AtualizarSeguir`. The skill test becomes `ExecutarTesteHabilidade`, and area-cast expiry becomes `ExpireAreaCasts`. The rest are `GetPartyMarkers`, `UpdateMuralhas`, `TickTests`, `TickUiShots`, `EntidadeEm`, `ProprioSobOMouse`, `UpdatePendingPickup`, `AmostrarFluidez` and `ContadoresDePipeline`.

For the walk call I'll change the signature to take a `Vector2I`, as `AndarAteCelula(Vector2I)`, rather than just renaming it. Callers already hold a cell: `proximo` in `AndarSozinho`, the test click's `cell`, and the hold test, which builds one from rounded coordinates. Taking the cell makes it impossible to slip back into the int-pair overload clash.

Some names in the loop stay as they are for now, including `k`, `e`, `c`, `N`, `H`, `Bk`, `Bc`, `l`, `n`, `I`, and `d` used as the hover setter. Renaming everything at once would spread too far. I still need to hunt down every call site of the renamed methods in the other partial files. That includes the test file's walk and pipeline-counter calls, the UI-shot table's toggle delegates, and the packet file's colour and status helpers. If any are missed, the compiler may silently pick another overload rather than report an error. The overload cases need care: the walk call, `d(mouse)`, and `a()` against other `a` overloads.

A test should pin down that nothing changed except the registration fix. Auto-walk and the test click must still send the 0x035F walk request with the same cell. Hover detection and the over-player check must still agree with the current behaviour. After registration, `_handlers` must hold entries for 0x9B7 and 0x9B9, and building the handler table must not send any walk packet.